Soft deletes on catalog records such as dependencias, sectores, organismos, ejes and entidades do not persist. ToDelete sets the IsEliminado flag and saves through ToUpdate, but the flag never reaches the database. Deleted records should stay marked as deleted after saving.

In the dependencias ToUpdate, the parameter list sends only @IdDependencia, @ClaveDependencia, @NombreDependencia and @IdSector to script_update_dependencias. ToDelete sets IsEliminado on the object and then calls ToUpdate. Because the flag is not among the parameters, it is lost unless the update script finds it some other way, which it probably doesn't. The comment above the list already admits this. The same gap exists in the sector, organismo, partida presupuestal, subprograma, plan sectorial, cuentas-partidas, centro de trabajo, entidad and eje repositories. The fix is to bind the flag as a parameter in each ToUpdate. Writing a separate delete statement would duplicate the update path that ToDelete is already built to use.

I'm naming the parameter @IsEliminada in every repository so the naming stays uniform, even where the property is called IsEliminado. Cuentas-partidas uses IsEliminada for both. This only helps if each update script actually assigns the column from @IsEliminada, so the scripts in RecursosCg still need a look. I'll also correct the misleading comments. A test should delete a dependencia and reload it to confirm IsEliminado is stored. It should also check that an ordinary update leaves the flag unchanged.